On the store's cars tile, the price label overlaps other text on the tile, so players can't read it cleanly. Once ads removal is bought, the golden car tile should show its price next to the buy button, clear of every other label, and a test should hold that layout in place.

Today ExtraCarsStoreImage anchors the price label right-bottom, one buy-button height plus two sliced offsets above the bottom edge. For the golden car, the purchase handler then re-centres it horizontally. That centred position can land over other text on the tile. I'll move the price to sit beside the buy button instead. It will be anchored left-bottom and vertically centred on the button's height. For the golden car, it will be centred in the space left of the button, i.e. (Width − button width − offset − label width) / 2 from the left. I'll also update the constructor summary to describe this.

The existing store test, after the ads removal purchase, only checks that the golden car tile is an ExtraCarsStoreImage. I'll extend it to take the tile's single LocalPriceLabel and its world bounds. It should assert that no Label child intersects those bounds. Since the price label probably is itself a Label, I need to check whether that comparison excludes it, or the assertion fails trivially.